The resource-extraction routine in `InstallResources` is harder to read than it should be. The manifest stream is cast to a type it already has, and the zip reader is named `archive2`, which reads like a second copy of `archive`. The code should read cleanly without changing what it does.

`InstallResources` opens the embedded "native.zip" resource with `GetManifestResourceStream` and wraps the result in an explicit `(Stream)` cast. That method already returns a `Stream`, so the cast adds nothing but noise. Later, after rewinding the stream, the routine opens a `ZipArchive` over it and calls that reader `archive2`. The name suggests a second archive stream, when it is really the zip view over the same `archive` stream, which it is told to leave open.

I drop the cast and let `var` take the method's return type. I rename `archive2` to `zip` and update its one use in the `foreach` over `Entries`. This is only a tidy-up. The hashing, the folder naming from the SHA-256, the rewind, and the size-based skip are all left alone. No other file refers to these locals. The existing extraction behaviour should stay exactly as it is, so no new test is needed beyond the build still compiling.